In the change-password view there are two problems. First, an account typed with leading or trailing spaces is not recognised as a national phone number, so it goes to the server without the dial-code prefix. Second, after a successful change while logged out or registering, the login view opens with an empty account instead of the one the player just used. Both should work.

NormalizeAccount trims AccountInputField.text in place, but the national-number check runs on the argument it was given. That argument was read from the field before the trim, so " 12345678" fails IsNationalPhoneNumber and comes back without "+code ". I'll run the check on the trimmed argument. I'm not changing the prefixed result, which already uses the trimmed field text. The phone verify dialog has the same helper, so it needs the same fix.

In ClickConfirmChangePasswordBtn, on success HideView runs first. HideView clears the account field. The code then broadcasts OpenLoginView with AccountInputField.text, which by now is empty. I'll read the account into a local before HideView and broadcast that instead. I won't move HideView after the broadcast, because the rest of the hide-then-route order should stay as it is, and on failure the view still stays open with the input intact.

Tests should pin down two things. A padded national number sends the prefixed account. After a reset while logged out, the login view opens with the account the player typed.